The test host's "Menu" scene builds the no-internet and internet-warning windows as bare objects, without the Image component the real prefabs carry. Their scripts probably hit that gap and log an exception. Tests are now meant to fail on any logged exception, so the built scene must be faithful enough to run cleanly.

Right now the host creates NoInternetConnectionStartMenu and WarningInternetTrickShot through Window<T> with a name and the ui parent, and nothing else. My guess is that these scripts fetch an Image on their own GameObject, for example to fade or show themselves, and get null. The engine would log "Exception: ..." and carry on, so until now nobody noticed. With the shared test teardown about to collect the first message starting with "Exception:" and assert it is null, every menu test that touches these windows would fail.

I could guard the scripts against a missing Image. But game code should not change to suit the host, and the real scene does have the component. So I attach a UnityEngine.UI.Image to each window's gameObject right after creating it. The other windows may have the same need, and that still needs a look. The new map tests that boot to the menu, such as TheMapShowsProgress, should now pass teardown without a logged exception.